Grass still pokes up through the floors of placed sheds and bases. Trees under a piece are already cleared from the live terrain, while the original terrain data is kept intact. Grass should behave the same way. It should vanish under the piece's footprint, stay where the ground is open, and be left alone in the original terrain data so that removing the piece or reloading has clean data to start from.

When a shed is placed today, the terrain ends up with different terrain data from the original. The live `terrain.terrainData` has no tree instances, while `wild` keeps its one tree. So clearing already works on separate data and never touches the source asset. Detail layers are not handled, so grass cells under the floor keep their density and draw through it.

I want the grass clearing to use that same separate copy rather than writing into `wild`. Otherwise the untouched source would be lost, and later removal or restoration would have nothing to go back to. The piece's footprint has to be mapped into detail-cell indices using the terrain's position, its size and the detail resolution. Cells beyond the footprint must keep their values. I should probably clear every detail layer and not only layer 0, and handle footprints that reach the terrain edge.

In the test I set up a 1 m detail grid and paint a strip from 3 to 9 m. The test then pins three things: a cell under the shed drops to 0, a cell past the shed stays at 2, and `wild` still reads 2 under the shed.